In CheckAndHideButtons, the local names are misleading. The whole Items collection is called "item", and the cart footer, which holds the total and the submit button, is called "hideTempButton". Rename them so the method reads correctly, and keep its behaviour exactly as it is.

CheckAndHideButtons takes viewModel.Items into a variable named item. It returns if that is null. If the count is zero, it fades the empty-cart notice in, bounces it into place, and fades out listType.Footer. That footer is cast to VisualElement and held in hideTempButton. Both names mislead. The first holds a collection, not one entry. The second is the whole footer, not a button, and the comment just above says it is only faded and never hidden. I'm renaming them to items and footer. That matches what they hold and agrees with that comment.

This is purely a rename of locals. The null check, the zero-count condition, the null-conditional FadeTo on the footer, and every duration and easing stay the same. Nothing outside the method can see these names, so no callers need updating. No new test is needed. Existing behaviour, the empty-cart animation when Items is empty and the early return when it is null, should still pass unchanged.